On the AutoVu hit rules filter page, the search bar should search the properties of whatever domain the entity browser currently shows. Closing the search criteria should apply the rule types left chosen. The AutoVu tests need to build this page and check both behaviours.

The AutoVu test container currently registers, besides what `base.RegisterTypes` adds, the shared `s_client`, a singleton `MobileWorkspace` for `IWorkspace`, and `NavigationPage` for navigation. The hit rules filter page and its view model are built through that container. The new domain-aware search probably makes something in that chain resolve `IPersistentSettingsService`, perhaps to remember a choice between visits. Without a registration, constructing `HitRulesFilterPage` in the tests would likely fail before any assertion runs. I still need to confirm which class takes that dependency.

A real settings implementation would touch device storage, which these tests don't care about. So I'll register one `Mock.Of<IPersistentSettingsService>()` as an instance, which every resolve then shares. A loose mock returns defaults, so the code reading settings has to cope with null or empty values on first use. That is worth a look.

The tests should pin down two things:
- After `SetNewDomainAsync`, the browser's `CurrentDomain` is the given domain, and the search bar's `SearchableProperties` equals that domain's list.
- Showing the criteria, toggling the first rule type and hiding them again closes the pane and leaves the expected `SelectedEntityTypes`.